The UI-driver watchdog closes any modal window that stays open longer than five seconds. That is too short: legitimate dialogs that a step is about to answer, or that only show up on a slow machine, get closed and reported as stuck. The threshold should be raised to thirty seconds.

Watchdog keeps a dictionary, since, that records when each visible modal Form was first seen. On every tick of dog it compares Date.Now against that recorded time. If a form has been open for at least the threshold, the watchdog adds a "Stuck" entry with the form's Text to seen and then closes the form. At five seconds, a dialog that a later step is meant to handle, or one that simply appears slowly, can be closed before the step reaches it. The run then fails for the wrong reason and records a false Stuck entry.

The fix is to change the threshold in the TotalSeconds comparison from 5 to 30 and to update the comment above Watchdog to match. The purpose of the watchdog is unchanged: a dialog that nothing answers should still end the start early instead of waiting for its time-out. I probably need to check whether that overall time-out is comfortably longer than thirty seconds, otherwise the watchdog would never fire first. A test should confirm two things. A modal dialog open for just under thirty seconds must stay open with no Stuck entry. One open for longer must be closed and noted exactly once.